When I tap a wall piece such as a wall light onto the back wall, it does not hang on the wall's front face, the one facing into the room. It should sit with its back flush against that face so it is visible and placed where the player tapped.

When an item's attach type is WALL, its `top` points, which are the spots other pieces can be hung on, are built by calling `MapPointsToFace` with `RoomItemAttachType.ATTACH_WALL`. That appears to be the face meant for the item being attached, not for the wall receiving it. The hang points therefore probably end up on the wrong side of the wall, and anything hung there sits against the wrong face. The fix is to map a wall's points to the `WALL` face. I prefer this to adjusting the hung piece's position afterwards, because the tap target and the occupancy slots should match the face the player actually sees. I still need to check that other callers that read `_pointsOnTop` for walls expect the front face.

The test pins this down. It places a bought `wall_light` and aims the camera straight down +z from (0, 0.5, -5). It taps the world position of `_pointsOnTop[20]` on placed item 1, the back wall, and answers yes to the placement prompt. It then asserts three things: the last placed item's model is `wall_light`, slot 20 is marked occupied, and the hung piece's position z is 0.65 to three decimals. The front face is at z 0.75, so 0.65 means the piece hangs on the front.